The from and to dates printed on these reports are wrong under some cultures. Today the code takes the first ten characters of the date's default text. A short date like "1/5/2023" picks up part of the time, and a short string makes the report fail. The dates should print in the culture's short date format, with no time.

Right now param_fromdate and param_todate get FromDate.Value.ToString().Substring(0, 10). That relies on the date part of the culture's default DateTime text being exactly ten characters long. If the culture's short date is shorter, such as en-US "1/5/2023 12:00:00 AM", the cut-off picks up part of the time. If the whole string is under ten characters, Substring throws ArgumentOutOfRangeException. The old comment does not admit this assumption; it claims the time part is dropped. The fix is to cast the value to DateTime and call ToShortDateString(). That gives the culture's short date pattern without the time, at whatever length the culture produces. I also replace the comment so it states the real behaviour. Value is probably an object here, so the cast matters. This form has no DBNull guard, but neither did the old code.

The same Substring(0, 10) pattern appears in many other report forms in the Ledger and Asset projects. Every one of them needs the same change. A test should set a culture whose short date is shorter than ten characters, such as en-US, and a ten-character one such as de-DE. It should check that the formula text is exactly the short date string with no time.